The NV4 BACnet settings code names one distinction in several different ways. That distinction is whether an operand may be an internal device only, or an internal device or a control device. The loader that reads BACnet/IP base settings uses one set of device-type kinds, and the validation dialogs and the tag editor each use their own. I want all of them to use one consistent set, with a word form and a bit form. A device accepted in a dialog should then be read back from the saved file under the same kind. This matters so that the same operand is handled alike at entry, validation and load.

Each device operand read in the BACnet/IP base data loader makes the same choice. It asks `BACNetManager.Instance.IsIncludingControlDeviceForNV4()` and picks a kind of `NVDeviceTypeOfUniversalComProtocol`. For register operands the choice is `WordDeviceWithControl` or `WordDevice`, and the result goes to `ReadCDCFormatDevice(reader, "D", nvComType)`. These operands are the device ID, port number, unsubscribed COV frequency, BBMD host name and IP address devices, BBMD port, lifetime device and network number. The foreign-device registration trigger is the one bit operand. It picks `BitDeviceWithControl` or `BitDevice` and goes through `ReadCDCFormatDeviceByOperandTypeCheckEmpty` with code 255 for an empty operand.

The problem is that other code makes the same choice under different names. One dialog validates against `InOutRelayDataRegister` or `DataRegister`, and for relays against `InOutRelayInternalRelay`, `InOutRelayOutputRelay` and `InOutRelayInputRelay`. The network port dialog uses `ALL_UNIV` or `WORD`, and `ALL_UNIV_W` or `WORD_W`. The COV tag editor uses `Control` or `Gateway`. I am replacing all of these with one pair per operand width: `InternalAndControlWord` and `InternalWord`, and `InternalAndControlBit` and `InternalBit`. The dialogs also get `InternalAndControlBitIncludeQ` and `InternalAndControlBitIncludeI` for output and input relays. The old member names probably stop existing, so the loader has to move to the new ones along with everything else.

I keep the decision at each read site as a ternary on the same predicate. I only swap the kind names. I could factor the repeated expression into one helper, and the eight identical copies suggest it. But the dialogs repeat the same pattern too, and a local rename is easier to review against them. The `"D"` prefix and the code 255 argument stay as they are. So do the branches that skip 8 bytes or leave data undefined for other type values.

A few edge cases need care. The trigger must map to the bit pair, not the word pair. It should use plain `InternalAndControlBit`, not the Q or I variants, because it is neither an output nor an input relay operand. In the network port dialog, rows 4 and 5 used to differ from the other rows, `ALL_UNIV`/`WORD` against `ALL_UNIV_W`/`WORD_W`. Both now become the same word pair. The loader never made that distinction, so its reads should not care. Still, I need to check that nothing relied on the `_W` variants behaving differently. Where the word pair goes into the BBMD range checks, the type list of 8 and 48 passed next to it stays the same.

Other code still needs a look. First, the enum definition. Second, whatever `ReadCDCFormatDevice`, `ReadCDCFormatDeviceByOperandTypeCheckEmpty`, `ValidateDevice` and `ToShowTagEditor` do with the kind they receive. They probably switch on these members and must map the new ones correctly. Third, the other files that change alongside this one. A project-wide search for the old names should find nothing left.

A test should load saved BACnet/IP settings with the control-device predicate both true and false. It should check that each register field comes back with the same device string as before. It should also cover the trigger when set and when empty, through code 255. Ideally it should confirm that a device accepted by the dialog validation under a given kind reads back identically from the saved file under that same kind.